The conditional-order leg editor in PRIRONOR.Trading still uses the old names for order types, price types and order actions, for example OrderType.Stop, OrderType.TStop_Ticks, OrderType.Limit_LOC, OrderPriceType.Percent and Value, and OrderAction.SellShort, BuyToCover and the Option… actions. The shared trading enums and the other ticket and hotkey code have moved to one consistent naming, so this editor no longer matches them. Please bring it in line with the current names without changing behaviour. Leg prices, offset modes and buy/sell mirroring must load and save exactly as they do today.

This editor decides how the two price fields behave from the leg's order type. A plain stop and a stop-limit label field 1 "Stop". The tick-based trailing stop labels it "Offset Tk" and steps by whole ticks. Trailing types switch field 1 into offset entry. It also decides which defaults to reload when the type changes. On save, GetLeg writes the stop and limit prices and their price types, and mirrors the leg's action against the main leg. All of this is keyed on enum members whose names differ from what the rest of the trading code now uses. The ticket code uses OrderType.StopMarket, TStopTick and LOC, OrderPriceType.OffsetPercent and OffsetPoints, and OrderAction.Short, Cover, BuyOpen, SellOpen, BuyClose and SellClose. So the fix is a straight rename of every reference in this file to the current members.

I could keep the old names alive as alias members with the same values. I'd rather not. Each value would then have two names, and ToString on an aliased enum value is not reliable about which name it returns. The hotkey code publishes changeLeg.OrderType.ToString() and TIF.ToString() as script variables, so that ambiguity would leak to users. One name per value is cleaner. I should check whether any saved hotkey scripts compare against the old type strings, because those strings probably change with this rename.

The tricky part is not to "fix" anything while renaming. Price-type handling here is deliberately crossed. When numPrice1.EntryModePercent is true, the leg is stored as what was Value and is now OffsetPoints. Otherwise it is stored as what was Percent and is now OffsetPercent. On load, the Value/OffsetPoints case puts the field into percent entry and divides the stored price by 100. The comments describe this mapping, and load and GetLeg must stay symmetric. Every Percent must become OffsetPercent and every Value must become OffsetPoints, with the branches left as they are. The same applies to the TStop_Limit branch that checks leg.LimitPriceType when computing from a main order price.

For actions, the buy test ORs four flags: Buy, the cover action, and the option buy-to-open and buy-to-close actions. It appears in the reverseAction calculation and in the combo-selection helper. The renamed flags must still be distinct bits for that test to keep working. The mirroring switch in GetLeg pairs short with cover, buy-open with sell-open, and buy-close with sell-close, and those pairs must map one to one onto the new members. Members with no new name, such as Stop_Limit, TStop_Limit, TStop, OneTrigger, OnePartial, Cancel and Cancel_Replace, stay as they are in this file. I should confirm they still exist under those names in the enum.

The other ticket files, the hotkey change-order handler and the trailing-settings ticket get the same treatment. The default time-in-force there becomes OrderTimeInForce.None, and the cancel-all call spells out buys and sells instead of an ALL member. I need to search the whole project for leftover old names. Any survivor fails the build, so the compiler catches most of them. String-based uses, such as Enum.TryParse on a TIF name, won't fail the build and need a manual look.

For tests, I want round-trips. Build a leg for each order type, load it into the editor, call GetLeg, and check that the order type, prices and both price types come back unchanged. Include the division by 100 for OffsetPoints and the tick increment for TStopTick. Then check the reverse flag and the mirrored action for every buy/sell pair, with both buy and sell main legs.